The socket wrapper class has accumulated noise that makes its error handling and timeout arithmetic harder to read and review. The would-block check compares the native error code against a bare 10035, and the nearby comments only explain that magic number. The Timespec arithmetic and the message-queue chunk size are wrapped in narrowing casts (`uint`, `int`) that the field types do not need. A local in `Read` has an unclear name, and one boolean argument is produced by a redundant ternary. I want this tidied with no behaviour change, so that reviewers can trust what these paths do.

In `Read`, the message-queue branch calls `mq_timedreceive` with a priority out-parameter named `piori`. The name is unclear and does not match the typed-prefix style used elsewhere in the class, such as `a_i32Size` and `i32TempSec`. I'll rename it to `u32Priority`. It is only declared and passed by ref, so renaming it cannot change behaviour.

Two catch blocks handle `SocketException`, one in `Read` and one in the connection check. Both test `errorno.Equals(10035)`, with comments that exist mainly to say 10035 is the Winsock would-block code. The framework already names that value as `SocketError.WouldBlock`, and its numeric value is 10035. Comparing against `(int)SocketError.WouldBlock` keeps the comparison the same and lets the code explain itself. I'll shorten the comments to describe the consequence instead: in `Read` the call logs and returns Success with `a_pi32Bytes` unchanged, and in the connection check the socket is treated as still up. I prefer the enum to a private constant because the enum is the canonical source and needs nothing new in the class.

The write loop chunks `a_i32Size` by `queueAttr.mq_msgsize`. It compares against `(long)queueAttr.mq_msgsize` and assigns `size = (int)queueAttr.mq_msgsize` even though `size` is a `long`. The `(long)` cast is a no-op only if `mq_msgsize` is already `long`. That is probably the case, but I should confirm the `mq_attr` declaration before dropping it. The `(int)` cast is worse than noise, because it would silently truncate a very large message size before widening it again. Assigning directly keeps the value intact. `Read` still uses `(int)queueAttr.mq_msgsize` when sizing its receive buffer. That spot needs a narrowing conversion to allocate the array, so I'll leave it.

The two Timespec helpers add a second and nanosecond offset, carrying into seconds when the nanosecond sum reaches 1,000,000,000. Every update casts through `(uint)`. If `tv_sec` and `tv_nsec` were `uint`, the uncast `int` operands would not compile, so removing the casts only works if those fields are a wider signed type such as `long`. I need to check the `Timespec` struct before making this edit. For non-negative offsets the result is identical. A negative `i32TempSec` or `i32TempNanoSec` would previously have wrapped to a huge unsigned value before being added. Whether negative values can reach these helpers depends on how callers compute the temporaries, and that still needs a look. Either way, dropping the casts cannot make that case worse. The carry condition and the 1,000,000,000 bound stay as they are.

In the shared-memory connect path, `a_ossockettype == OsSocketType.SharedMemoryWriteOnly ? true : false` becomes just the comparison. This is purely cosmetic.

Nothing outside this class should need to change, provided the field types are what the cast removals assume. Tests should pin down the existing behaviour. A simulated would-block `SocketException` in `Read` should still return Success, leave the byte count untouched and log the message, and the connection check should still report connected in that case. The Timespec helpers need one case that stays below the nanosecond limit and one that carries, for example 800,000,000 ns plus 500,000,000 ns giving an extra second and 300,000,000 ns. A queue write larger than `mq_msgsize` should still be split into chunks no larger than that size, with the final short chunk sized to the remainder.